The order-entry import routine, which works from an Excel file, reports success even when it fails. This happens when the stored procedure errors out, when no entry is generated, or when the transaction is rolled back in the exception path. The caller cannot tell a failed import from a good one, so failed files may be treated as processed. Every failure path should report failure to the caller, and only a real success should report success.

In the import method of clsMELVIFEN_Imp_Ordenentrada, several branches handle failure. Each saves the Excel log as "c:\\tmp\\log_" plus the file name and closes cnx, and most first write a message into it, such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp". Some also call oTran.Rollback(). The catch block rolls back and closes as well. None of these branches leaves the method, though. Control falls through to whatever comes after the if/else chain, which is probably a shared return of true or a success flag. So a failed import looks identical to a good one. My fix is to add return false right after the cleanup in each failure branch, including the catch.

I could set a local result variable and return it once at the end instead. But I still need to check what runs after these blocks, and a code path that can no longer use cnx is risky, because the connection is already closed and the transaction may be rolled back. Returning early keeps each branch self-contained and avoids touching anything after a closed connection. The cleanup already happens before each new return, so ordering is fine. One case to watch: in some branches cnx.Close() comes after the save and in others before it. That stays as it is. I should also confirm that callers actually check the boolean. A test should force a stored-procedure failure and an exception and assert false, then run a valid file and assert true.